The form editor has two problems. First, the color-picker commands for data row background, column font color, column background and data font color throw when no panel is selected. Their availability checks run whenever the UI requeries command state, so with no panel open the editor can crash. Second, the spacing commands (increase, decrease, remove and equalize horizontal spacing, and increase and decrease vertical spacing) move the selected boxes, but Undo cannot reverse the move. I want both fixed: the commands should be disabled when there is no panel, and every spacing change should be undoable like other layout edits.

The four color-picker CanExecute handlers, ChooseDataRowBackgroundCanExecute, ChooseColumnFontColorCanExecute, ChooseColumnBackgroundCanExecute and ChooseDataFontColorCanExecute, all return PanelsManager.SelectedPanel.CurrentSelection.Count >= 1. None of them checks whether SelectedPanel exists. CanExecute is queried often, for example when focus changes or the UI requeries, so a null SelectedPanel throws a NullReferenceException well before the user clicks anything. It is probably null at startup or after the last panel closes.

The fix is a short-circuit null check on SelectedPanel in front of the selection count. The command then reports it cannot execute, which is the right state when there is nothing to color. I considered making SelectedPanel never null by using a placeholder panel. That would change PanelsManager's contract for every caller, and the guard only belongs in these predicates. I still need to check whether the other CanExecute handlers in this view model, such as the spacing ones, have the same gap. I won't assume they are safe, though I will keep this change narrow.

The undo problem has a different cause. Each spacing Execute handler does three things. It builds a ChangeStateCommand over a copy of selectedBoxList. It calls the matching LayoutManager method on SelectedPanel.ActiveItem. It calls changeStateCommand.NewState() to capture the after-state. The command is then discarded and never reaches the panel's undo history, so the before and after snapshots go nowhere and Undo skips the spacing change. The fix is to pass the command to PanelsManager.SelectedPanel.UndoManager.AddCommandToHistory after NewState(). That ordering matters because the history entry has to hold the final positions so that Redo is correct. I'm registering on the selected panel's own UndoManager, the same panel whose ActiveItem was modified, so undo stays scoped per panel.

There are edge cases to consider. If the LayoutManager call doesn't move anything, for example when remove spacing runs on boxes that are already flush, a no-op entry still goes into history. That is harmless but slightly noisy. I'll leave it unless AddCommandToHistory already filters such entries, and that needs a look. These Execute handlers dereference SelectedPanel without a check. Because their CanExecute presumably requires a selection, that should hold, but it is worth confirming.

Related to this, a column caption in the database group canvas passes ColumnData.ColumnNameFontColor straight to BrushConverter.ConvertFromString in the TextBlock initializer. It throws when the color was never set. I'll only assign Foreground when the string is non-null, so the TextBlock keeps its default brush. This comes up with the same color-editing workflow, so it is worth doing alongside.

Tests should cover three things. The four color CanExecute methods should return false, not throw, when SelectedPanel is null, and true with a panel that has one or more selected items. For each of the six spacing commands, execute it on a selection, undo, and assert the boxes return to their original positions. Then redo and assert the spaced positions come back. Finally, building the column caption with a null ColumnNameFontColor should not throw.